The jump button has no end-to-end coverage in the UI-driven game tests. Reloading is covered, but nothing checks that tapping jump during a deathmatch actually lifts the local player off the ground and brings him back down without errors. A regression here would break basic movement, so we want a test that pins this behaviour down.

The test class already drives a deathmatch through `Player.Execute` commands such as "click _reloadButton" and "wait 2.1". It checks the screen text and `UnityHost.Exceptions`. For jumping, the screen dump does not help, because what changes is the character's world position. So I resolve the local character through `GameContainer().Resolve<ICharactersStorage>().GetLocalCharacter()` and read `Position.y` directly. That needs the `ICharacter` interfaces namespace imported. I use the `ICharacter` interface rather than casting to `IPlayer`, because only the position is needed.

I record the ground height before clicking `_jumpButton`. After a short wait of 0.2 seconds, the player should be clearly airborne. A margin of 0.3 units above ground avoids false passes from small jitter. I still need to check that the jump reaches that height in that time. After waiting 2 more seconds he should have landed, and I compare against the starting height with one decimal of precision to tolerate physics settling. Finally I assert no exceptions were logged, as the other tests do.